The bonus manager is full of bare magic values: the "99" payload meaning "every industry" on bonus-change notifications, the 86399-second cap on double cash, the 12-hour speed-up total and its rate of 2, and the 0.02 angel rate. These are hard to read and easy to get out of sync with the rest of the game. The timer tick also checks against its configured interval but always subtracts and reports one second, so it drifts if that interval ever changes. I want these values to come from the game's shared constants, and the tick to stay consistent with its own interval.

Right now the manager hardcodes several values. Every `BONUS_CHANGED` and `SPEED_BONUS_CHANGED` notification carries the string "99", which listeners probably read as "all industries". The double-cash path caps `lastTime` with `Math.Min(86399, ...)` in both branches and passes `(int)(86399)` to `AddTemporaryBonusData`. `UpdateSpeedUpBonus` sets `bonusRate = 2` and passes `60 * 60 * 12` as the total. The angel bonus uses `0.02f` as its base markup, both alone and added to `ShopManager.Instance.GoldenAngelBonus`. None of these says what it means, and some appear more than once, so changing one copy and missing another is a real risk.

The tick in the update loop is a different kind of problem. It compares `time_Interval` against `TIME_UPDATE_INTERVAL`, but then subtracts `1.0f` and calls `UpdateGlobalBonus(1f)`. This is only correct while that interval is exactly one second. With any other value the accumulator and the time passed to the bonuses disagree: temporary bonuses would count down at the wrong rate, and the accumulator would either run ahead or fall behind. Using the interval in all three places makes the tick agree with itself. I'm keeping the loop a simple accumulator and not switching to whole seconds or `Time.time` differences, because the rest of the countdown logic already expects a fixed step.

For the literals, the obvious option is private constants inside this class, since it already has `BONUSID_*` and `TIME_UPDATE_INTERVAL`. But the "all industries" marker is a contract with the listeners, and the double-cash cap and speed-up total are probably shown or checked elsewhere too. So they belong in the shared `GameConst`: `ALL_INDUSTRIES`, `Doubel_Cash_Left_Time`, `SpeedUP_Bonus_Time`, `SpeedUP_Total_Time` and `ANGEL_BONUS_ADD_RATE`. Nothing else changes alongside this, so those members need to exist there already. I need to check each value against the literal it replaces: "99", 86399, 2, 43200 and 0.02.

The types matter as well. `ALL_INDUSTRIES` must be a string equal to "99", or the listeners' comparison or parse breaks without any error. The double-cash constant goes into `Math.Min` next to `b.lastTime` and is also the second argument of `AddTemporaryBonusData`, which used an explicit int cast before. It should therefore be an int, or at least convert implicitly to both uses. `SpeedUP_Bonus_Time` is used as a rate despite its name. That is unclear, so I'll confirm it really holds 2 and not a duration. I'm keeping the odd `Doubel` spelling because that is the member's name.

Other behaviour stays as it is: the order of notifications, the `isDirty` flags, the `PROPCOUNT_CHANGED` notification, and the golden-angel branch that adds the shop bonus. Only the source of each value changes, along with the tick step, and the step changes only if the interval is not one second.

A test should pin down the cases that could actually move. First, a bonus-change notification should still deliver a payload that listeners treat as "all industries". Second, double cash should stay capped at the same maximum when the time is extended repeatedly, in both the new-bonus and existing-bonus branches. Third, a speed-up bonus should still apply the same rate and total. Fourth, the angel markup should match the old numbers with and without the golden angel. Finally, for the tick: feed a fixed series of delta times and check that the total time passed to `UpdateGlobalBonus` matches the time accumulated, to within one interval.